The method that fills the level-target panel is hard to read. The counter that picks which slot gets the next target's sprite and text is just called `k`. It sits beside a `j` loop over colour counts, and one goal can fill several slots, so it is easy to mix up which index means what. A one-use local for the target list adds more noise. I want this method, and a similarly terse sort comparator elsewhere, to say plainly what each index means. What the panel shows must not change, so later edits to the target display are less error-prone.

Right now the method first hides every child of the panel. It then walks `LevelProfile.main.targets` through a local `targets` and skips `FieldTarget.Score`. It returns as soon as `k == this.maxTargets`. Each other target is written into `imageTarget[k]` and `textTarget[k]`, and its subscription goes through `SubscribeChipTarget` or `SubscribeBlockTarget`. The parent of that image is switched on and `k` goes up by one. One branch loops `j` over `countOfEachTargetCount` and fills one slot per non-zero entry, checking the limit again on each one. The `SugarDrop` branch uses `sprites[1]` and the fixed id 9. The last branch uses `sprites[0]`.

The trouble is only in the names. `k` is really the index of the next free slot, but nothing says so. Inside the colour branch it sits right next to `j`, which indexes sprites and counts, not slots. Anyone reading `this.imageTarget[k].sprite = targetItem.sprites[j]` has to stop and work out which index belongs to which array. So I'll call it `slotIndex`. I'll also drop the `targets` local and loop straight over `LevelProfile.main.targets`, since it is used only once.

I also thought about a bigger cleanup. The three branches repeat the same tail: set the sprite and text, maybe subscribe, turn on the parent, then increment. That could go into a helper. I'm leaving it alone for now. The branches differ in sprite index, subscription call and id, and a rename that changes nothing is much easier to review than a restructure. A helper can come later on top of clearer names.

The edge cases have to come through unchanged. Both checks against `maxTargets` stay exact equality. They stay where they are: once per outer target, and once per non-zero colour entry inside the inner loop. The early `return` still leaves any remaining slots hidden. The increment still happens only after a slot is filled and its parent turned on. `Score` is still skipped without using a slot. Because this is a rename inside one method, no other code should need to change. I'll still search the file to make sure no other `k` in the same scope gets caught by mistake.

In the same pass I'll fix a comparator in another file. The `Array.Sort` delegate that orders chips by angle from `startPosition` names its parameters `i` and `k`, which read like loop counters. Renaming them to `a` and `b` is just as safe. The comparison expression stays the same apart from the names.

A test should confirm the panel looks the same as before. A level with more non-score targets than `maxTargets` should fill exactly `maxTargets` slots. A colour goal with several non-zero counts should take several consecutive slots and stop at the limit, even partway through its list. A `SugarDrop` goal should show `sprites[1]`. `Score` should never take a slot.